The shop's buy popup cannot be used. Opening it for purchase and turning its Buy or Close button on or off all throw a "not implemented" error, so a purchase flow that touches the popup fails outright. The popup should open with both buttons accepting taps. Callers need to be able to disable and re-enable each button on its own, for example while a purchase request is pending.

Right now `BuyWindow` only sets `Self` in `Awake`. `SetBuy`, `BuyBtnEnable` and `CancelBtnEnable` each throw `NotImplementedException`. The public UI fields (icon, icon background, name, description, cost label, count root and count text) are never assigned in code. They depend entirely on inspector wiring, and nothing holds the two buttons at all. I plan to resolve everything in `Awake` from the popup's own children. That covers "Icon", "IconBg", "Name", "Desc", "BuyButton/Text" for the cost, "Count" and "Count/Count", plus the `UIButton` components on "BuyButton" and "CloseButton". With those in hand the button methods become one-line `isEnabled` sets, and `SetBuy` enables both. I'm doing it this way so all the popups being filled in follow one pattern; `BuyAbWindow` does the same with `FindChild` in `Awake`.

The cost of this approach is that a renamed or missing child throws a null reference in `Awake`. I need to check those paths against the prefab. `isEnabled` on NGUI's `UIButton` also greys the button out, which is what I want while a request is in flight. A test should confirm that `SetBuy` re-enables both buttons after either was disabled. It should also confirm that each enable call touches only its own button.